Validating documents on several threads at once gives wrong results. Every class keeps the last validation message and the pass/fail flag as process-wide statics, so one thread's validation can report another's errors or a false pass. Each thread's result should stay its own.

Right now GetValidationErrors sets the static isValid to true, runs the reader to the end while MyValidationEventHandler writes validationError and clears isValid, and then reads both fields. They are plain statics, so one thread can reset isValid or overwrite validationError between another thread's reset and its final check. The XML comments even say so. Validation is fully synchronous on the calling thread, and the handler runs on that same thread. So marking both fields [ThreadStatic] keeps results apart with little edit. Passing the state through a closure or a per-call object would be cleaner, but the handler is a static internal method, probably referenced elsewhere, so I keep its shape.

One catch is that a field initializer such as isValid = false only runs on the first thread. That is harmless here, because each call sets isValid to true before it reads. Every document class has the same pattern, so all of them need the attribute and corrected comments. A test should validate a valid and an invalid document in parallel many times and check that each gets its own result.